The CAD drawing code uses misspelled or meaningless local variable names. Solid brushes are called "blush" and "blushBack", and the converted pixel position in DrawSpecifyDotToBitmap is called "conv1uB". One closing-brace comment repeats the misspelling. These names make the rendering code harder to read and search, and they invite copy-paste errors. I want them renamed to accurate, descriptive names, along with the similar stray names in the communications, database, data-exchange and calculation code, while drawing output and all other behaviour stay exactly the same.

The drawing code creates a SolidBrush from a background or pen colour in several places. It fills a rectangle with the background brush when panning the bitmap, when building the calculation bitmap, and when painting the whole view. It uses a pen-coloured brush for point names and text entities. Each time the local is named blushBack or blush. DrawSpecifyDotToBitmap stores the result of ExchangeRotatedDevicePointToDrawDevicePoint in a local called conv1uB, then passes its X and Y to SetPixelToBitmap. What that name is meant to say is unclear. The code works, but someone reading or grepping for "brush" in this file misses every one of these spots.

The fix is only a rename. blushBack becomes brushBack, blush becomes brush, and conv1uB becomes drawDevicePoint, which matches the method that produces it. I'm not pulling the repeated "create a background brush and fill the rectangle" pattern into a helper. It appears at least three times and that is tempting, but merging it would change structure across methods with different graphics types: a CadGraphic with Width/Height in one place, an explicit rect in another. I want this change to be reviewable as purely mechanical, with no way to alter behaviour. The using blocks, the disposal order and the Rectangle construction all stay as they are.

Comments need the same care as code. The using block in the full-view drawing method ends with a comment that quotes the original using statement, and it has to say brushBack too, or a text search will still find the old spelling. The point-name path has nested usings where ft is reassigned inside a using, but that is unrelated and I'm leaving it alone.

The edge case that matters for a rename in C# is collisions. I need to check that nothing named brush, brushBack or drawDevicePoint is already declared in an enclosing or sibling scope of these methods, because C# rejects a local that clashes with another in an enclosing scope. The point-name drawing method is the one to check most carefully, since the brush sits inside nested conditionals and another using. I also need to check that these locals are never captured by a lambda or referenced elsewhere under the old name.

The same cleanup belongs in the other projects, so the misspellings don't survive somewhere else. The communications wait helper's ohen becomes result. In the database command builder, tailSrt becomes tailStr, including the comment that names it. The data-exchange target-record strings wylei and wylei3 become targetRecord and targetRecord3. The clothoid calculation's fistR becomes firstR, including the comment that refers to a2 / fistR. In each case I only touch the identifier and comments that mention it. The surrounding logic and ordering stay as they are.

No new test logic is really called for, since behaviour must not change. A full build of the solution confirms that every reference was updated and that no name clashes. Existing rendering, SQL-generation and export tests, where they exist, should pass unchanged. If I wanted to pin it down further, I'd render a small scene with point names and text both before and after the rename and compare the bitmaps pixel for pixel. I'd also check that GetCommandCommon still produces the same SQL string for database versions at or below 205 and above it.